The breakpoint code in this file raises its change notifications with action names that no longer match the renamed `BreakpointEventArgs.Action` members. This is part of a wider rename that changes the breakpoint commands in the controller layer and other enums. The file needs to compile again, and listeners must still tell a single-breakpoint deletion apart from clearing every breakpoint of a program.

There are two notifications here, both raised through a `BreakpointEventDelegate`. After one breakpoint is deleted, the handler gets `BreakpointEventArgs(p, line, Action.Delete)`. After the breakpoints are cleared it gets `BreakpointEventArgs(p, -1, Action.Reset)`. The action enum has been reshaped elsewhere: the add-side code now raises `Action.Set`, so `Delete` and `Reset` probably no longer exist. The matching members appear to be `Remove` and `RemoveAll`.

The fix is a straight rename of the two enum values. The arguments stay as they are, including `line` for a single breakpoint and `-1` for the whole program, so listeners keep the same data. I could add aliases to the enum instead, but that would keep two names for one meaning. Subscribers that switch on `Delete` or `Reset` still need a look so they match the new members. A test should check that deleting one breakpoint raises `Remove` with its line number, and that clearing all breakpoints raises `RemoveAll` with -1.